In the zoom-focus overlay drawing, two local geometries carry names that say nothing about what they are: geometry_focusedRect_1 and geometry_focusedRect_2. The first is really the whole on-screen canvas rectangle, not the focused rect. This makes the exclude-combine that darkens everything outside the focus area hard to follow. The variables should be named for what they hold, and what is drawn must stay exactly the same.

Right now the drawing code builds translated_focusedRect by scaling zoomFocusRect by the width and height of transformedOnScreenCanvasRect_untranslated. It then makes two RectangleGeometry objects, one from the canvas rect and one from the focused rect. It combines them with GeometryCombineMode.Exclude and fills the result with a black brush at alpha 180. Finally it outlines the focused rect with a yellow pen of width 3. The trouble is only the names. Calling the canvas geometry "focusedRect_1" suggests that both operands are versions of the focus area, which hides the fact that the canvas is the base and the focus rect is what gets cut out of it.

I'm renaming the first geometry to geometry_canvasRect and the second to geometry_focusedRect. I'm keeping geometryGroup_focusedRect as it is, since it is still the geometry for the overlay around the focused rect. The argument order to CombinedGeometry must not change: Exclude subtracts the second operand from the first, so swapping them would darken the wrong region. I could inline the geometries into the CombinedGeometry call, but named locals read better here.

This goes along with the clearer names being given elsewhere, such as GeometryHelpers.CreateShapeGeometry and the LayoutMode values. All three variables are locals inside the using block, so nothing outside them needs touching. A test is hard to write for WPF drawing. At most, a rendered snapshot of the overlay should look the same as before: the outside is darkened, the focus area is clear, and the yellow border is in place.